The Speedloader mod file aliases the game's Il2Cpp namespace under the clumsy name `Il2Cppnamespace`. Every game type (RevolverBullet, RevolverAmmo, BreakActionAmmo, BreakActionManager and their ChamberData nested types) is written fully qualified through that alias. Other types, such as RevolverManager, are written without it. This makes the file noisy, inconsistent and harder to read and maintain. The file should refer to these game types directly by name, the same way it already does elsewhere, with no change in behaviour.

Right now the file imports the game assembly as `using Il2Cppnamespace = Il2Cpp;`. It then spells out `Il2Cppnamespace.RevolverBullet`, `Il2Cppnamespace.RevolverAmmo`, `Il2Cppnamespace.BreakActionAmmo`, `Il2Cppnamespace.BreakActionManager` and the nested `ChamberData` types at every use. This happens in generic calls like `GetComponentInChildren<...>` and `FindObjectsOfType<...>`, in list element types, and in the signatures of `DetermineTargetCount`, `CreateClip`, `KeepBundledState`, `ExecuteSpeedloaderReload`, `ExecuteShotgunReload` and the two direct pouch reload methods. Yet `RevolverManager` is already written bare, for example in the grab loops that look up `rev`. So the code mixes two styles for types from the same place.

The need is purely readability and consistency. The alias adds a long prefix with no information, and it makes lines like the child-filtering conditions in the clone loops much longer than they need to be. The simplest fix is to replace the alias directive with a plain `using Il2Cpp;` and drop the prefix everywhere. I considered keeping the alias and giving it a shorter name. That would still leave the mixed style with `RevolverManager`, and a plain import matches how the file already treats `HurricaneVR` namespaces and `UnityEngine`.

The risk with a plain import is name ambiguity. If any of these type names also exists in `UnityEngine`, `HarmonyLib`, `MelonLoader`, the `Il2CppHurricaneVR` namespaces or `System.Collections.Generic`, the bare name would stop compiling. `RevolverManager` already resolves bare, which probably means it comes from `Il2Cpp` through some other route or from a HurricaneVR namespace. That needs a look. For `RevolverBullet`, `RevolverAmmo`, `BreakActionAmmo` and `BreakActionManager`, the names are game-specific and unlikely to collide. The compiler will tell me immediately if they do.

Something else to watch is that importing all of `Il2Cpp` brings in many game types, and one of them could shadow a name the file already uses unqualified. The obvious examples are `Object`, `List` or `Log`. The file already writes `UnityEngine.Object` explicitly, which avoids the first. `List<T>` should stay `System.Collections.Generic.List`, but if the game defines its own `List`, the build will flag an ambiguity. `Log(...)` is called as a method and is probably defined in this class, so a type named `Log` should not interfere, though I will confirm the build is clean.

Every occurrence of the prefix has to go in one pass, or the build breaks once the alias is removed. That covers the extras loop in clip processing and the shotgun and revolver detection. It also covers the geometric-offset and radius probes that scan the scene, the temp clone lists, the fired-shell clearing loops that use `RevolverAmmo.ChamberData` and `BreakActionAmmo.ChamberData`, and the pouch injection pools. Method names and parameter lists otherwise stay the same, so any Harmony patches or callers that use these internal statics are unaffected.

There is no behaviour to test beyond compilation, since the resolved types are identical. The check is that the project builds with no ambiguity errors. In game, grabbing a revolver round still forms a clip of the expected count, a side-by-side shell still bundles for the break-action, and both speedloader and pouch reloads fill free chambers as before.